The black-listed-user online test holds one platform object across fresh game starts. The test helper is about to give each restart a new platform instance, so this test would then set its flag on a stale object. Each iteration must configure the platform that the new game actually uses.

Right now BlackListedUserGetsNeitherTheOnlineNorTheAwardButton casts PlatformUtil.Instance to PhonePlatform once, before the loop. It then calls Fresh() on every iteration and sets configParams["black_user"] on that saved object. At the end it removes the key so the flag does not leak into later tests. TestGame.Restart, which Fresh calls, is about to assign a new PhonePlatform to PlatformUtil.Instance and reset other statics. Once that happens, the saved reference no longer points at the platform the main scene reads. The black_user flag would land on an orphaned object, and the "true" case would probably fail or test nothing.

So I fetch the platform inside the loop, after Fresh(). I also drop the trailing Remove, because every test now starts with a new platform and no cleanup is needed. Caching the instance and re-pointing it instead would work against the new reset. The test should still pin down two things. btnOnline is active only when the user is not black-listed. btnAwardRank stays inactive in both cases.